When a point's search circle crosses both the nearer side and the nearer top or bottom rail without reaching the corner where they meet, the edge weight comes out wrong. It is computed as if the corner lay inside the circle. The weight should instead account for two separate edge cuts in that case, so that density estimates near rail corners are correct.

Right now ComputeEdgeWeight sends every point whose search radius exceeds both nHorz and nVert to CalcKBoth. CalcKBoth handles a circle that contains the corner. But a radius can be larger than each distance on its own and still smaller than the distance to the corner, which is the square root of nHorz² + nVert². In that case each rail cuts off its own circular segment. The two arcs do not meet, and the corner formula does not apply. So I gate the CalcKBoth branch on dSearchRadius² being greater than nHorz² + nVert². I compare squares so no square root is needed. Otherwise I return π divided by (π − acos(nHorz/r) − acos(nVert/r)), which removes two independent segments. I also update the summary comment to describe both sub-cases.

A radius exactly equal to the corner distance falls into the two-edge branch. The two formulas should agree at that boundary, though it may be worth checking. A test should place a point 1.6 from each edge with radius 2, so the corner distance is about 2.26. It should expect π/(π − 2·acos(0.8)). The existing CalcKBoth assertion, with distances 1 and 1.5, still reaches the corner and should remain unchanged.